The duplicate statement-of-holding print routine for rejected demat letters is hard to read. The running row counter is named `num`, which says nothing about its purpose. The line-building expression also carries explicit `(object)` casts on every argument passed to `string.Format`. Those casts add noise to an already dense formatting line that other people have to maintain. I want the counter to have a name that says it is the per-row serial number and the casts to go, so the code is clearer. The printed output must stay exactly the same, character for character.

The loop over `ListReportClient` keeps an `int num` that starts at 0 and is incremented once per `RptClientDematLettersSC` record. It is then formatted and padded right to 4 characters as the leading column of each detail line. So it is really a row serial number, and the name `num` hides that among the other locals (`text`, `value`, `item`). I will rename it `serialNo`. I'll touch all three places: the declaration, the increment after `text = item2.CCLIENTBOID`, and the use in the interpolated line.

In the same line, every argument to `string.Format("{0}", ...)` and to the `{0,12:#,###,##0}` call is written with an explicit `(object)` cast. `string.Format` takes `object` parameters anyway, so the value is boxed either way. Dropping the casts binds to the same overload and produces the same string. I am not changing the padding widths or the `Substring` lengths. I am also leaving the zero check on `NDEMATREJECTEDQTY`, the blank close-date handling and the surrounding comments as they are. The comments describe column layout that must not move.

I considered a larger cleanup, such as replacing `string.Format("{0}", x)` with `x.ToString()` or splitting the interpolation into pieces. I'm avoiding that. Conversion through `ToString()` could differ in subtle ways for nullable or double fields. The goal is readability without any risk to the fixed-width layout, and a pure rename plus cast removal keeps the compiled behaviour the same.

Edge cases are about type: if any of `NDEMATREQUESTNUMBER`, `NDEMATREJECTEDQTY` or `NNOOFCERTIFICATES` is a nullable value type, boxing without the cast still yields the same result, so output is unaffected. A test should print a small list of records and compare the generated text with output from before the edit. That should include a record with a zero rejected quantity, one with a missing close date, and enough rows to show serial numbers above 9 in the 4-wide column.